In the GSM applet, unticking every output port and sending OFF leaves the port form holding the previous selection. A later resend reuses that stale list, or crashes on an empty one. An empty selection should be remembered and resent as OFF.

When no output port is ticked, output is empty and the code writes "PORT input,OFF". It never tells OutputPortForm about the empty selection, so the form keeps whatever list was stored before. In the branch that rereads the stored value, Get_OutputPort supplies output and Substring(1) drops the leading separator. That rereads the old ports, and Substring(1) throws if the stored string is empty. So a resend either restores ports the user cleared or fails. I will call Set_OutputPort with the empty string before writing OFF, so the form reflects the user's choice. In the reread branch I will treat a null or empty value as "OFF" rather than calling Substring.

I could skip the store and rely only on the guard. But then the stale list would still be resent, so both parts are needed. The same pattern appears in the SpectrumMonitor, Ltev2x, Wcdma, TdScdma and CatM handlers, and they should get the same fix. A test should tick nothing, send, then take the reread path and expect "PORT input,OFF". It should also check that an empty stored value no longer throws.